The toolbar customize dialog and the toolbar add-in still test CustomizeOptions against the old CustomizeOptionsEnum members. The customize-options flags are being renamed to clearer names, so every consumer has to check the new flag names. Otherwise the code won't build, and the delete, customize-button, drop and drag permissions could drift out of sync.

In the dialog's toolbar-selection refresh, m_btnDelete.Enabled comes from masking _curtoolbar.CustomizeOptions with CustomizeOptionsEnum.DeleteToolbarAllowed. m_chkCustomizeButton.Enabled comes from CustomizeButtonAllowed. The comment there says the earlier Movable/Floating assignment is overwritten and the CustomizeOptions check decides. I leave that redundancy alone and only swap the flags for CustomizeOptionsFlags.AllowDelete and AllowToggleCustomizeButton. The "> 0" mask test stays the same, so behaviour holds as long as each new member carries the bit its old counterpart did. I still need to confirm that in the flags definition.

The same rename reaches the add-in. AllowDropCustomizationNonMerged becomes AllowAddItem in the CustMode setter that sets AllowDrop. AllowDragCustomizationNonMerged becomes AllowRemoveItem in the check that starts CommandLinkDragger. While I'm there, the layout loop switches from VisibleLinks to VisibleLinksInternal. Other users of the old enum probably need a search. A test should set each option individually and check that the delete button, customize checkbox, AllowDrop in customize mode, and drag start each follow only their own flag.